The P/Invoke declaration for PdfFormFieldNodeMapSet names its third parameter `obj`, which does not describe what it is: the value stored under the given key in the form field node map. Rename it so the signature reads clearly and matches the Get/Value naming used nearby.

PdfFormFieldNodeMapSet is declared as an extern taking a handle, a wide-string key marshalled as LPWStr, and an IntPtr named `obj`. The neighbouring PdfFormFieldNodeMapGetValue speaks of the entry's value, so `obj` is the odd one out and hides the key/value meaning of the call. Renaming the parameter to `value` makes the declaration self-describing. Parameter names in a DllImport signature play no part in marshalling: the entry point, calling convention, charset and parameter types all stay the same, so the native call is unchanged.

I am not touching the types or attributes. Because the method is private, only code within its containing type could refer to the parameter by name. The rename would break a caller only if it uses a named argument `obj:`. I still need to check for such callers, though it is probably positional everywhere. No behavioural test is needed beyond the build succeeding and existing map-set paths still working.